The image search returns bad image addresses: the URL taken from each result's imgurl parameter often carries the trailing imgrefurl query, or runs on past the end of the href. Downloads and the .gif/.pdf skip check then go wrong. Only the image URL itself should be taken.

Right now pattern3 anchors after href="/imgres?imgurl= and then takes characters one by one as long as no &imgrefurl or &amp;imgrefurl comes right after. But it then appends [^"]*, which consumes the character that stopped the loop and keeps going through &imgrefurl=… up to the quote. So the match still holds the referer parameters. When neither separator appears, the greedy dot is not stopped by a quote. It can run to the end of value, well past the attribute. Either way, text is not a clean URL, and the check for a .gif or .pdf ending looks at the wrong tail.

I'll keep the same lookbehind and use a lazy match that ends at a lookahead for &imgrefurl, &amp;imgrefurl, or the closing quote, whichever comes first. This keeps both encoded and raw ampersand forms and never crosses the attribute boundary. If imgurl is empty, the match succeeds with an empty string, which should still fall into the existing "no imgurl" skip. I have not changed how refererUrl is derived. Tests should cover hrefs using &amp;imgrefurl, raw &imgrefurl, neither (ending at the quote), a .gif URL being skipped, and a value holding several results so the match stays within the first href.